The FAT32 video-file code carries casts that add nothing, such as converting values to long when they are probably already long or widen to long anyway. Other parts of the FAT32 and raw-disk code have the same clutter, along with magic attribute numbers. I want this file read without the noise, as part of a project-wide tidy-up, with no change in behaviour: the start-offset translation and the cluster deletion for virtual-file ranges must give the same results.

In this file, the start offset is the first extent's HardDriveSector minus the result of fileSystem.GetLBA for the start cluster, and that result is explicitly cast to long. In the deletion loop over vfileOffsets, the extents are filtered by comparing FileSector, cast to long, against each offset pair. Both casts look redundant. GetLBA probably already returns a signed 64-bit value, since elsewhere it is cast to ulong before the partition start is added. Comparing FileSector with a long element of offsetPair widens it implicitly. I drop the casts rather than adding other conversions, because the aim is readability, not any change in the arithmetic.

The edge case to check is types. If GetLBA or FileSector were unsigned 64-bit, removing the cast would fail to compile or would change overflow and sign behaviour. If either were a narrower type, results would not shift, since implicit widening gives the same value as the cast. So I still need to confirm the declared types. A test should pin down that a file whose first extent sits past its start cluster gets the same non-zero offset as before, and that deleteClusters holds the same cluster set for a given vfileOffsets range.